The job view model in TalviTec.PPSP.ResourceManager.Job.ViewModels probably no longer builds. It refers to commands, observable collections, job and resource-set models, print-service, registmark and view types whose namespaces it does not import. It needs to compile again so the job screens work.

The file's using block currently brings in TalviTec.PPSP.Framework, Framework.Views, Foundation.Collections and ResourceManager.Job.Models. The body probably uses names such as ICommand and ObservableCollection, along with types from Framework.Job, Framework.Models, Framework.ResourceSet, PrintService, Services, Foundation and the Job Views and UserRegistmark namespaces, and none of these resolve. Many sibling files in the Job, Printer and Cms areas have the same gap, so I'll add matching import sets there too. A new SplineCurveControl in Framework.Views also depends on Framework.Models and Services. I could fully qualify each reference instead, but that clutters the code and is easy to get wrong, so plain using directives are the better choice.

Importing TalviTec.PPSP.ResourceManager.Job.ViewModels inside that same namespace is redundant but harmless. The real risk is ambiguity. With this many namespaces imported, two of them could expose the same simple type name, so I need to check the compiler output for ambiguous-reference errors. No runtime behaviour should change. The test that matters is a clean build of the solution with no new ambiguity warnings or errors.